Force sets are read from the project and the solver works out their forces, but the transient output file keeps none of it. WriteForceSetInfo says "none are kept in this build" and writes nothing. As a result, nobody can look at a force set's force after a run, graph it over time, or feed it to the pulsation frequency analysis. The file should record each force set's pressure, momentum and friction parts with every step written. It should also note each set's largest and smallest force over the run and when they occur. The force history should then be readable back over a time range, with momentum and friction included as the user chooses.

The output file currently writes a STEP row for each step, followed by a BUBBLES row. Its summary rows are SUMMARY. The loader handles those row kinds, and the truncation routine for a restarted run drops SUMMARY lines along with any STEP or BUBBLES row past the cut time. The force-set module keeps PressureForce, MomentumForce and FrictionForce at the step the solver holds. Per its own description, it also keeps MaxForce, MinForce, TimeOfMax and TimeOfMin for the run. The file ignores all of these, so the new Force Sets tab and its frequency button have nothing to read.

I'll write the forces the same way bubbles are written. Right after WriteBubbles, a FORCES row gets the time, then one tab-separated entry per force set: the ID and the three parts, separated by spaces. I key entries by ID rather than index because the graph side and the test refer to a set by ID (the test asks for set 7). Another choice would be to add force columns to the STEP row. I reject it because PipeStart and JctStart assume a fixed layout for that row, and extra columns would complicate the header and the column arithmetic. A separate row tied to the preceding step keeps the existing reading untouched. When ForceSetManager.Count is 0 I write no row at all, so models without force sets produce the same file as before.

WriteForceSetInfo becomes a FORCESET header line plus one line per set. Each line holds the ID, the name, the max force, the time of max, the min force and the time of min. It returns early when Writer is Nothing or there are no sets.

The restart truncation has to learn the new rows. FORCESET lines are dropped just like SUMMARY, since they are rewritten at the end of the run. FORCES rows past the cut time are dropped by the same single-precision comparison used for STEP and BUBBLES. Without this, a restarted file would end up with stale force rows, or duplicate FORCESET blocks.

On the reading side, a FORCES case in the loader parses each entry into a dictionary from ID to three doubles. It stores that dictionary under the index of the last row read, exactly as Bubbles does. ClearLoaded must also clear the Forces dictionary. GetRangeForceValues selects the records whose times fall between StartTime and StopTime, both inclusive as Single values. It sets StartIndex to the first such record, or 0 when none match. It fills Values from index 1, the way FFTData expects. Each value is the pressure part, plus momentum and friction when asked. One edge case: a record without a FORCES row, or an ID that is missing, will throw on the dictionary lookup. That should not happen in a file written by one run with a fixed set list, but it is worth keeping in mind. Flag and Progress are accepted for signature compatibility and go unused.

A test should append a force set to the reservoir-pipe-valve example and run it. It should then pin down three things. First, StartIndex is 0 for a range starting at 0. Second, the array length is the record count plus one. Third, the pressure-only series reflects the steady friction imbalance and then the surge. The total including momentum and friction should stay near zero at steady state and diverge once the wave enters the pipe. It is also worth checking that a model with no force sets still writes and reads as before.